The two-period comparison trial balance stores its debit (Karikata) and credit (Kashikata) amounts as text in the detail data, unlike the other amount columns. The report works around this with its own conversion so the amounts get number formatting. These should be real amounts in the data itself. The comparison report and the monthly statements should then print April's figures with thousands separators, such as "110,000".

Today the report's edit routine takes the detail table from NikiHikakuShisanhyoOutputMeisaiDs, clones it, and switches the Karikata and Kashikata columns to Decimal. It then copies every row across with ImportRow so the amount formatting applies. That workaround exists only because the typed detail data declares those two columns as strings, while ZengetsuZandaka, Zandaka and the others are already Decimal. The cleaner fix is to declare the columns as Decimal where the detail data is defined. Then the report can bind the table directly, and the clone-and-import step plus its comment can go. Keeping a conversion in the report would leave every other consumer of that data dealing with text amounts.

Once the column type changes, anything that writes strings into Karikata or Kashikata has to change too. The existing report test assigns CStr values and should assign 300000D and 120000D directly. Other writers probably need a look as well, and DBNull values should still pass through. I also want a test that prints the comparison report and the two monthly statements over a from/to month range. It should assert that the text contains "110,000" with no errors.